The initialisation of a new SocialDataProvider (its signals, the relations map, the friends, invites and gifts arrays, the gift limit info and the -1 gifts multiplier) lives only inside its parameterless constructor. Any path that creates an instance without that constructor, or needs to set up an existing instance, ends up with null fields. That setup should be available as a reusable step that gives the same result as normal construction.

Right now the constructor assigns every field directly on this. It creates dataChanged, giftsCollected and giftsLimitDataChanged, sets giftsMultiplier to -1, creates empty _relations, _friends, _incomingInvites and _gifts, and builds _giftLimitInfo with all zeros. Nothing outside the constructor can run that logic. Other classes such as WebSocketConnection and StompConnection are getting an EmptyObject constructor that does nothing. For those, the real setup has to be callable on its own against an already allocated object. This class should follow the same convention so every type initialises the same way.

I'll move the whole body into a public static method that takes the instance as a parameter, and have the constructor just call it with this. A static method rather than a virtual instance method avoids dispatch surprises when it runs from a subclass or on a half-built object. It also matches the naming and shape used in LeagueInfoScreenLockPresenter and SocialCenterFeatureStateModel. The assignments keep the same order and values, so normal construction behaves exactly as it does now. Whether this class also needs an empty constructor still needs a look. A test should check that a normally constructed instance has non-null signals, empty collections, giftsMultiplier of -1 and zeroed limit info. It should also check that running the init routine on an instance produces that same state.